In the command-history charting code, the local holding each response's time-stamped data point is named nextPoseStampedPoint. The name hints at pose data and is misleading. It should be renamed to describe what it actually holds. Behaviour must not change.

For each response value, the loop builds a DataPoint. Its X is the seconds elapsed since minDateTime, which is the first response's timestamp. Its Y is the response converted to double. The point is appended to the series in CommandHist_dict keyed by seriesName, or a new Series is created if none exists yet. The variable is called nextPoseStampedPoint, but nothing here concerns poses or a "next" item. It is simply a value stamped with elapsed time. Because the name misleads anyone reading the plotting logic, I'm renaming it to timeStampedPoint.

The variable is local, so the change is limited to its declaration and its two uses in the existing-series and new-series branches. No public surface is affected. This is purely a rename, so there is nothing new to test. The existing checks that points land in the correct series with the same X/Y values should still pass. I'm doing similar renames elsewhere, such as bret to connected and OnDeviceChange2 to RescanPortsOnDeviceChange, for the same reason.